The headless HUD has the HP bar, the stamina bar and the day/night indicator, but it has no coin or XP counters. The new screen printout therefore cannot show them. The HUD should carry both counters, each starting at its authored zero value of "0000".

The HUD builder in GameScene looks up the HUD object's children and attaches components to them. It builds the HPBar and StaminaBar pipbars and adds a DayNightUIScript to the "DayNight" child, then returns the hud. The coin and XP counters are never created. The new "screen" command reads the text of every visible dfLabel, so these counters cannot appear in its output even though the real HUD has them. I am adding a UICurrencyHud to the HUD object. I am also giving it two dfLabels, added to the "CoinLabel" and "XPLabel" children through the same Child helper, and setting each label's text to "0000". I reuse Child rather than creating new objects so the labels keep their authored names, because ScreenPrint prints control.name.

Whatever later updates these labels probably goes through UICurrencyHud, so that class's fields need a look to confirm CoinLabel and XPLabel are the right names. A test should run a "screen" command right after start. It should assert that the output contains CoinLabel: 0000 and XPLabel: 0000 while the HUD is visible, and that neither line appears while the HUD is hidden.